Race rides currently have no online results tab in the activity detail screen, so riders can't see the race standings next to the graph, summary and rating tabs. The graph page and the other detail tabs must keep loading their content as they do now.

GraphPageViewModel publishes RequestContentMessage("graph") when it loads. ActivityDetailViewModel answers that with a SetActivityMessage, and the graph page builds its chart from the activity it receives. Both message types are written by their bare names inside EvriNia.Activities.Detail. To wire up the online results tab, and the activities list that imports EvriNia.Activities.Messages, the message types should be referred to through a Messages qualifier. The bare names would probably become ambiguous or stop resolving. I prefer writing Messages.SetActivityMessage and Messages.RequestContentMessage in each detail view model over adding a using directive, because a using could pull clashing names into scope. RateRouteViewModel, OnlineResultsViewModel and ActivityDetailViewModel get the same treatment. The detail page also needs a case that returns the results view and sends it a SetOnlineResultsMessage.

The graph page's behaviour must not change. An activity with no timeseries still leaves Graph as it was, which is null on first load. The main risk is the subscription. Caliburn delivers a message only to handlers whose IHandle type the published type can be assigned to, so the interface and the Handle signature must name the type that ActivityDetailViewModel publishes or a type it derives from. A test should check that a "graph" request reaches the graph page as a SetActivityMessage and builds the chart. It should also check that the online results tab receives its content for race rides.